The integer-argument helpers that formula functions use to coerce and range-check their inputs live on a type-check function class, so unrelated functions depend on it. Move them to a shared place without changing what any function returns, including error values.

Right now, this base-conversion function reads its arguments through IsTypeFunction helpers. When there are more than two parameters, it first reads the leading one with ApplyInputType. It then reads the base as an int. Finally, TestEditGreen checks that the number lies between 0 and 9007199254740992 (2^53). Each call returns its error value as soon as it fails. The same ApplyInputType pattern runs through many functions, such as code-to-char, repeat, date building and info lookups. Some of those also call SpecTestSub. So the coupling to a type-check function class is spread everywhere.

I am moving the helpers to a common home rather than wrapping or duplicating them. Every caller then points at one place, with the same signatures and out parameters, so each call site only changes its qualifier. All callers have to change together, including the ones not shown here. The behaviour must stay identical. Tests should check that a base outside 2..36 still gives an error, that a number above 2^53 or below zero still errors, and that the optional leading argument is still read only when there are more than two parameters.